The mobile member-center activity announcement list fails to build against the current Core library. The page's default filter refers to an announcement status member that no longer exists in the Announcement enums. Several of its using directives also point at namespaces the page does not need. The list should again build and show only normal, published announcements of type 2.

The page's default SqlCondition filters on Row_State using Announcement.RowState.Normal. It filters on Status using Announcement.Status.Publish, and on Announcement_Type set to '2'. The Core enums now name the published state Released. The desktop activity page moving to RowState.Normal and Status.Released points that way. So Publish no longer resolves, and this file breaks the build. The fix is to point the status filter at Status.Released and leave the rest of the condition alone. The Announcement_Type='2' literal stays as it is. I could switch it to an enum member the way the desktop page does. But I can't confirm here that the member's value is 2, and a wrong guess would quietly change which rows the list shows.

The imports of Business.System, Business.Platform and Business.EnterpriseSite look unused in this page. They probably match namespaces that no longer exist, so I'll drop them. Model and Business.CorporateAffairs stay.

The one thing to check is that Released has the same integer value Publish had. If it does, the generated SQL is unchanged. A test should show the page compiles. It should also show the condition string still holds the same Row_State, Status and type values as before.